Several operations of the service API do not do their own work. They hand straight off to functions in Business.Modulo, and one of them, deleting a user, runs its SQL inline. The credit-card payment call passes only the ride, the card and the value. It drops the request's token, force-payment flag, latitude, longitude and CPF, so those fields have no effect. I want each operation's work to be owned by the service class itself, in the same way for every operation, and I want the payment to honour every field the client sends.

Today each operation wraps its work in a Function() lambda, creates a typed result and fills it from a Business.Modulo call. The calls are fParameters with the token, fDEBUG_SendFCMGoogle with sendTo and dataValues, fsetEstimateTimes, fSetCorridaPayment, fsetCredicard, fsetRemoveCredicard and fsetChangeCredicard. Some of these get the whole request and others get a few unpacked fields. The delete-user operation is different. It builds a cDataBaseSQL and an @nID parameter itself, executes usp_access_delete_userPhysicLogic, and returns CInt(nID). The worst case is the payment. The credicardPaymentRequest carries token, forcePayment, latitude, longitude and cpf, but only corridaID, userCardIDentifier and value ever reach the business layer.

I will leave the lambda shells and result types of each operation alone and change only the line that produces the response. That line will call a method on Me: getParametersTask, sendFCMGoogleTask, getEstimatedTimeTask, setCredicardTask, setRemoveCredicardTask, setChangeCredicardTask and deleteUserTask. Most of these take the request object. setCredicardPaymentTask gets all eight payment fields explicitly, so none can be silently dropped again. deleteUserTask takes nID and must keep returning an Integer, as the inline code did. One option is to widen fSetCorridaPayment's signature and leave the rest untouched. That would fix the dropped fields but would keep the split between module functions and inline SQL. I would rather have one place per operation inside the service class, where the module-level helpers can still be reused.

Each of these Task methods has to exist on the class with matching parameter and return types, probably in another part of the partial class. I still need to check what in Business.Modulo stays in use once these callers are gone. The same goes for the cCorrida rating members, GET_OBJECT_BY_CORRIDAID and SAVE_ALL, which are going away: any remaining references need a look. The new Modulo files provide SMS, push and ride-request helpers that the Task methods can build on.

Tests should pin down a few things. First, a payment request with forcePayment, coordinates and cpf set reaches the payment logic with all of them intact. Second, deleting a user still runs the same procedure and returns the given nID. Third, each of the other operations still returns the same result type, and its failure codes are unchanged where the old module functions reported errors.